The code that builds the version string and the user agent for ad requests carries dead weight. A substring is computed and then overwritten at once, and a comment still talks about "the line above". Several local strings are built from the OS version and never read. The OS version variable also has an unclear name. I want this code trimmed to what it actually uses, with the comment made to stand on its own. The version value and the user agent it produces must stay exactly as they are today.

Right now the code finds "Version" in the executing assembly's full name. It first assigns `version` a 14-character substring starting 8 places after that, and then replaces it straight away. The replacement keeps only the major digit and the digit two places later, then appends "0". The first assignment is never read. It can only matter by throwing if fewer than 14 characters follow that position. The comment below it says it "replaces the line above", which stops making sense once that line is gone. I'll drop the dead assignment and reword the comment so it only describes the kept behaviour, including the limit that a major or minor of two or more digits is cut short.

Further down, `OsVer` is turned into `mmm`, `rrr`, `mmm1`, `MMM1` and `mmm2`, and also split into `revision`, `major` and `minor` locals. None of these is used. The branches read `OsVer.Major` and `OsVer.Minor` directly. I'll remove them all and rename the variable to `osVersion` so it reads like a normal local. The branching stays as it is: major 8 gets the Windows Phone 8 identity and client "sdkwp8-110", minor 0 gets 7.0, and anything else falls through to the 7.5 case.

The same tidy-up belongs in the request code, where it is the same kind of noise. There is an `httpResponse` that is never assigned, with a `finally` that therefore never closes anything. There are `ToString()` calls on values that are already strings, casts of fields that already have the right type, and an unused `myUri`. A test should pin the version string ("120" for a 1.2 assembly) and the user agent and client chosen for major 8, minor 0 and a non-zero minor.